When the order data is read, the customer type is held in a throwaway local named customerTypeCustomer and then copied into ImageType. The same single-use-local pattern recurs in several view-contract files. We want ImageType assigned directly, without changing which value it ends up with.

Right now the reader loads tBestellung.customerType into customerTypeValue. If that value is positive, it is used. Otherwise the code falls back to reader.GetInt32(tKunde.typ, -1), so the result is -1 when the customer's type is also missing. That result goes into customerTypeCustomer, which is used only to set ImageType on the next line. Its name also hides that it may hold the order's type rather than the customer's. Assigning the conditional straight to ImageType removes the local while keeping the logic. The comment above the line already states the precedence, so the expression reads well on its own. I keep customerTypeValue because it is used twice, once in the condition and once in the chosen branch.

The order of evaluation is unchanged, so tKunde.typ is still read only when the order type is zero or negative. I am making the same kind of cleanup in the checkbox toggle, the TimeSpan increment, the WorkingDate assignment and the firm-name array. A test should check three cases: a positive order type, a zero order type with the customer type present, and both missing, which gives -1.